When walls are used to place the target transfer frame and they meet at an angle other than 90°, elements end up in the wrong place. The target frame should stay orthonormal. Its second axis must not come out shortened, so placements stay correct for walls at any angle.

The wall-based method builds the target frame from the wall intersection point. currentN and currentV are both unit vectors from that point, along the first wall and toward the second pick. currentZ is currentN crossed with currentV. That product is only unit length when the two directions are perpendicular; otherwise its length is the sine of the angle between them. newV is currentZ crossed with currentN, so it inherits the same shortened length. For walls at 60° the Y axis comes out scaled by about 0.87, and every placed element's Y offset shrinks.

The fix is to normalize currentZ right after the cross product. Then newV, the cross of two orthogonal unit vectors, is unit length too. Normalizing newV alone is not enough, because the Z basis would still be short. Parallel walls would give a zero cross product, but this change does not address that case. A test should set up target walls at 60°, run the wall-based transfer, and check that an element lands at its full, unshortened Y offset.